The start-trigger properties (TriggerType, ExportedOutputTerminal, TerminalName) tag their driver attributes with bare numeric IDs such as 1250458 and 1150114. These are hard to read and easy to mistype. They should refer to named attribute identifiers, matching the rest of the NortaRia property classes.

Right now each property on the start-trigger class carries an RfsgCAttributeIdentity attribute with a raw integer. TriggerType uses 1250458, ExportedOutputTerminal uses 1150003 and TerminalName uses 1150114. A reader can't tell which C attribute a number means without a lookup. A typo would also compile silently and point a property at the wrong driver attribute. The other property classes are being moved to named members of RfsgPropertyId, such as AttrStartedEventTerminalName and AttrSyncStartTriggerMaster. I'll do the same here with AttrStartTriggerType, AttrExportedStartTriggerOutputTerminal and AttrStartTriggerTerminalName.

I'm only touching the attribute arguments. The getters, setters and the _synchronized wiring stay as they are. Before swapping anything, I need to confirm in RfsgPropertyId that each of those three members exists and carries exactly the old value. If any value differs, a property would silently bind to another attribute. TriggerType's 1250458 has a different prefix from the 1150xxx values, so it needs a careful look. The attribute constructor must also accept the enum or constant type. A useful test reads each property's RfsgCAttributeIdentity through reflection and checks that it still resolves to 1250458, 1150003 and 1150114.